SignalChanged fires on signal updates where the reported strength has not actually changed. This happens when the modem's CSQ reply has leading spaces, or returns a value that gets clamped, such as "99". Listeners should be notified only when the stored Signal value really differs from before.

Today the update method splits the stripped CSQ response and takes the first field. It runs stripNoise on that field and compares the resulting string with Signal.ToString(). Only after that does it parse and clamp the value. So the comparison runs against raw text, not the final number. Any formatting difference sets hasChanged, for example padding that stripNoise may not remove. A reading like "99", which probably gets clamped to a stored 0, also sets it. The result is SignalChanged on updates where Signal ends up the same. The else branch sets Signal to 0 without ever setting hasChanged, so going to zero from a short reply is never reported.

I'll capture Signal in lastSignal at the start and compare integers once, after parsing, clamping, and the else branch have all run. That covers every path with one check. Tests should show that repeated " 17" or "99" readings raise nothing, and that a real change, including a drop to 0, raises SignalChanged once. The NiceTrack copy has the same flaw and needs the same fix.